The in-game controllers still register their server event sub-code handlers against the old enum names, ServerEventSubCode and, in a few places, ServerEventName. The shared client protocol definitions have consolidated these names, so the controllers must be brought in line or the client will not build. The SecretChamberController needs its seven secret-chamber event registrations to point at the current sub-code names, with the same handlers attached to the same events as before. It should also stop importing a Photon namespace it no longer needs. Behaviour at runtime must not change.

In its setup, SecretChamberController registers two operation handlers, SecretChamberPortalEnter and SecretChamberPortalExit, under ClientCommandName. It then adds seven entries to EventSubCodeHandlers, one each for PlayStart, Clear, Fail, Exit, PortalExplored, MonsterDead and AllPortalExplored. Each key comes from ServerEventSubCode cast to short. The file also has `using Photon;`. The other controllers in this sweep (GuildDungeon, GoldDungeon, Arena, GuildBattlefield) are moving to a single EventSubCode enum, so ServerEventSubCode is going away and this file would stop compiling.

The fix is a straight rename. Each key becomes the EventSubCode value of the same name, so the handler objects and the order of registration stay exactly as they are. I'm only changing the enum type. The member names already match, unlike the Arena case where ARENA_START also turns into ArenaStart. I'm also dropping `using Photon;`. I'm not adding a `using` for EventSubCode. GoldDungeonController uses it with only ClientCommon, System and UnityEngine namespaces imported, so it probably lives in one of the namespaces already in scope, ClientCommon or a sub-namespace. I still need to confirm that, and it should be caught at compile time anyway. The two operation handler registrations stay as they are, since their ClientCommandName members are not being renamed.

The real risk is numeric, not naming. The dictionary is keyed on `(short)` values, so if EventSubCode gives the secret-chamber members different underlying numbers than ServerEventSubCode did, events would be sent to the wrong handlers without any compile error. I need to check that the new enum's values match what the server sends. I should also look for any other use of ServerEventSubCode or Photon types elsewhere in this file and in the secret-chamber handler classes. The GoldDungeon `ServerEventName` usages and other controllers are handled in the same sweep.

For testing, the client should compile with the old enum gone. Then I'd feed in each of the seven secret-chamber sub-codes and check that the matching handler runs, for example that Clear reaches SecretChamberClearEventHandler and AllPortalExplored reaches SecretChamberAllPortalExploredEventHandler.